In EmailSettingsDiag.SaveParentArray, the local that holds the e-mail settings before they go to the parent window is called l2. That name says nothing about what it holds. I want a readable name so that whoever maintains this dialog can follow how the EMailParams array is built and handed on. Behaviour must not change.

SaveParentArray builds an __Array from the dialog's edit fields, right-trimming each Buffer value, and closes it with Space(0). It then stores the array on oParentWD through IVarPut under the "EMailParams" ivar and returns NIL. The comment already says the reader depends on the order: name, from, reply-to, server, port, secure flag, account, then an empty string. The only problem is the local's name, l2, which hides that this is that parameter array. I'm renaming it to aEMailParams, which follows the Hungarian "a" prefix for arrays and matches the ivar it gets written to.

This is a pure rename. I won't touch the element order, the trimming or the casts, because the reader of EMailParams depends on that layout. The variable is only used inside this method, so nothing else has to change. An existing test, or a quick manual check, should confirm that the parent's EMailParams still gets the same eight values in the same order after saving.